The UI test classes each carry their own private copies of the same user steps: logging in through the password window, reading a localized label text by id, connecting over LAN, opening a catalogue row, reading the device in programming mode. In ConnectionTests, Login and Text are private, and DevicePagesTests has its own Connect, OpenCatalogueRow and helpers. The copies drift apart and make each test longer. I want these steps written once and shared by every test class, with the connection tests using the shared versions. Their behaviour must stay exactly the same.

ConnectionTests has two private helpers. Text(index) evaluates main.getLanguageText(index, 255) on the UI thread. Login(password) clicks ConsoleToolStripMenuItem, asserts that the password window is visible or the AVE user is already logged in, types the password, presses btnPassword, and asserts that the window has closed. The IoT test wraps Login in a guard so the service login with "AveTools" only happens when main.LoggedAveUser is false. The login-levels test calls Login directly three times with "avetools", "AveAlb" and "AveTools", because it is checking each level in turn.

These helpers are not specific to connections. DevicePagesTests has its own Connect and OpenCatalogueRow. There is now a shared Steps module that contains ConnectLan, DisconnectLan, ServiceLogin, LogIn, LanguageText, OpenCatalogueRow and ReadTheDeviceInProgrammingMode. So the right move here is to delete the private copies and call the module. A class-local helper that forwards to the module would only be another layer to keep in sync.

The mapping is direct. Text becomes LanguageText with the same id-to-string call. Login becomes LogIn, which has the same body: it fetches TheProgram.Main() itself instead of using the class's main field, which should be the same instance. The guarded call in the IoT test becomes ServiceLogin(). That helper keeps the guard and also asserts LoggedAveUser afterwards, which is a slightly stronger check than before. That is fine because the test needs the service login anyway.

The login-levels test should not use ServiceLogin. It depends on LogIn doing the login even when a user is already logged in, since it steps through three passwords and checks the unlocked flags after each one. So it calls LogIn directly, not the once-only wrapper.

The main field stays, because the tests still read connectType, the serial form, the about form and other members through it. The rest of the file, the Gateway usage, WaitUntil, Click and the asserts, is unchanged apart from the renamed calls. The name Text used to be a private method in a class with no Text of its own, and that goes away now. LanguageText is clearer in any case. Elsewhere the module also takes over DevicePagesTests' Connect, catalogue-row and read-device helpers, and FrameToolsTests moves from Sent to TimesTaken with an explicit "ABM|" prefix. That belongs to the same consolidation, though not to this file.

No new test is needed. The existing facts already cover the moved code: the LAN label text, the USB-only port list, the WebSocket path after the service login, the three login levels and the about box. If they pass after the move, the shared LogIn and LanguageText behave like the old helpers. The thing to watch is order dependence: whichever test first performs the "AveTools" login leaves that state for the later ones. ServiceLogin tolerates that, and the login-levels test starts from whatever state it finds, just as before.